In uScriptAct_DisplayMessage, the entry method stores the utility behaviour in a one-use local called `script` before starting the message coroutine, and it leaves a stray whitespace-only line behind. It is a small readability cleanup. Behaviour must stay exactly as it is now.

The action currently fetches a MonoBehaviour from UScriptUtilityBehavior.Get() into a local named `script`. It uses that local once, to start the ShowMessage coroutine with the speech id, target widget, start and stop screen offsets and duration. The comment explains that a coroutine is needed because the HUD camera may not be ready yet. The local adds nothing, and a line with only trailing whitespace follows the call. I'll call StartCoroutine directly on the result of Get() and drop the blank line. I'm keeping the comment, since it still explains why a coroutine is used.

The argument list and call order stay the same, so behaviour is identical. Get() is still called exactly once per invocation. If it returns null, the failure happens at the same point as before. Nothing else in this file needs to change. A test only needs to confirm that the message still appears with the same offsets and duration once the HUD camera is ready.